When an opponent is first found but their data has not arrived yet, the waiting room opens with a spinner, yet the pending bot match that was scheduled as a fallback is already cancelled. If the opponent's data never arrives, the player is left waiting with no bot game. The fallback bot match should be cancelled only once the opponent's data is complete.

Both overloads of OpenDialogMultiplayerWaitingRoom currently call CancelInvoke for "StartBotGame" and "PrepareBotGame" every time they are called. The first overload already treats a CurrentLevel of -1 as "opponent data not arrived yet": it skips PlayPlayerFoundSound and, per its doc comment, keeps the spinner and hides level and reaction time. So the placeholder call tears down the bot fallback even though nothing confirms a real match exists yet. I'll move both CancelInvoke calls inside the CurrentLevel != -1 check in the first overload, next to the sound. The second overload, which takes a GameState.GameType, has no such check, so I'll add the same guard there. I'm keeping the invokes scheduled rather than cancelling and rescheduling them, because the timer's remaining time should carry on.

An edge case: when the full data arrives, the room is reopened with a real CurrentLevel, and that call cancels the pending invokes. Whether the bot invokes could fire between the placeholder and the full package still needs a look. A test should open the room with CurrentLevel -1 and check the bot invokes are still pending. It should then open it with a real level and check they are cancelled, for both overloads.